When I pick runs in the Export form and export them to .txt or .ods, a run is matched by its date and time alone. If two campaigns each have a run at the same date and time, exporting one of them also writes the other campaign's links, even though that other run is left unticked. Deleting selected runs behaves the same way. An export of selected runs should contain only the links of those runs in their own campaigns. Otherwise the files mix links from campaigns the user never chose.

The runs export gathers the date/time text from Cells[1] of each ticked row in dataLinks_Per_Ectraction. It then selects links with STR(Date_Time) = ? and nothing else. The grid already holds the campaign in Cells[0] but the query ignores it, so a ticked run of A that shares its time with B's run pulls in B's links too. The export tests never hit this case. In runs mode they untick rows 1 and 2, leaving only A's first run, so the collision between A's second run and B's run at Run2 is never tested.

The fix is to collect the campaign from Cells[0] next to the date/time text and add Campaign = ? to the query. Delete_Selected_Runs gets the same condition so both forms agree. Using a real key would be cleaner, but the grid identifies a run only by its text and holds no key. Adding the campaign is the smallest change that fits that. Two runs of the same campaign at the same time still merge, and the problem of STR versus culture formatting stays as it is. While I am in the export path, the open-file launch should run once, after the last item rather than inside every pass of the loop. An empty .txt path should be refused up front.

In the tests, the runs-mode setup should untick only row 2, B's run, and leave both of A's runs ticked. The grid assertion then reads A's second run as True and B's as False. Both the txt and ods runs exports should produce exactly a1 a2 a3, with b1 absent. That pins down that A's run at Run2 no longer drags in B's link. The summary on Open_In needs updating to describe this setup.